Several scripts name their loop and local variables so vaguely that they mislead the reader. In the profile tab, the list of person nodes read from the persons XML is called `levelsList` and each entry is called `level`, as if it were copied from level-loading code. The location cache loops use `temp`. Other scripts have the same problem, with names like `t`, `x`, `g`, `em`, `togs`, `ED1`, `scr` and `v1`. Each variable should be named for what it holds, so the code reads correctly and can be maintained safely. Behaviour must not change.

The profile tab loads the "persons" TextAsset and selects "root/persons/person". It walks each element and fills titleList, sexList, ageList and bloodList from the child nodes `title`, `sex`, `age` and `blood_group`. It fills nameList and picNameList from the `name` and `instance_name` attributes. The node list is called `levelsList` and the loop element is called `level`. Nothing here has to do with levels, so anyone reading the code is pushed toward the wrong mental model. Further down, two nearly identical blocks decide whether the neighbouring character is discovered. They walk GameMain.player_data.location_cache with a pair named `temp`, match its key against picNameList at characterIndex+1 or characterIndex-1, and check the value's state against ROOM_STATE.ENTERED_ROOM. Calling it `temp` hides the fact that each entry is a location.

I am renaming `levelsList` to `personNodes`, `level` to `person`, and the cache pair to `location`. That is enough to fix readability, and it keeps the task a pure rename. I could merge the two duplicated discovery loops into a helper, or guard the InnerText calls that throw when a person lacks one of the children. Both would change structure or behaviour, though, and would deserve a review of their own. The existing comment about required children stays as it is. So does the characterIndex arithmetic, and so does the second block's initial `isDiscovered = characterIndex == 1`.

Every rename has to cover every use inside its scope. A missed reference either fails to compile or, if an outer name with the same spelling exists, silently binds to the wrong thing. The new names must not shadow existing fields. `person` and `location` must not collide with anything in the class, which needs a quick look. Since these are locals and loop variables, nothing outside the methods refers to them.

The same cleanup is running across the other scripts. The credits scroller gets `companies`, `company`, `title`, `group` and `employee`, and the sound toggle gets `toggle`. ExitScreen's delegates become `_yesDelegate` and `_noDelegate`, and those must be updated in both the enable path and OnDisable so the same instances are removed. CreateSprite gets `ancestor`, `screenPoint` and `patches`, and the police cutscene gets `policeScene` and `playerPosition`. None of this changes behaviour, so the main check is that the project compiles. A useful regression test would load a small persons XML and assert that the six lists come out in document order with the expected values. Another would assert that discovery flips only for an ENTERED_ROOM cache entry whose key matches the neighbouring instance name.